`GetSpatialElementAtPoint` gets the room/space choice wrong. With room-first off, it returns a room whenever one covers the point, even when a space is there too. With room-first on and no room found, it returns null and ignores an available space. It should prefer a space unless rooms are asked for first. When no room is found, it should still fall back to a space.

In `SpatialElementUtils.GetSpatialElementAtPoint`, the code picks `rooms.FirstOrDefault()` and then returns early when `roomFirst || room != null`. That condition is wrong both ways. When `roomFirst` is true, the method returns the room even if it is null, so a document holding only spaces yields nothing. When `roomFirst` is false, any room found still wins, so the space lookup is never reached while a room overlaps the point. The intent is clearly "return the room only if rooms take priority and one exists". Changing the condition to `roomFirst && room != null` says exactly that. Every other case then falls through to the space lookup, which probably already returns the matching space.

I don't want to restructure the room/space branches. The early-return shape is fine and only the operator is wrong. The test should pin three cases, using one bounding box and a point inside it:
- Room and space both present, room-first off: expect the space.
- Room and space both present, room-first on: expect the room.
- A separate document holding only a space, room-first on: expect the space, not null.